Whole-video reference analysis is called today with a bare provider id and model id, such as "qwen"/"qwen-vl". Nothing says which of the offered analysis routes was chosen, so the analysis request does not carry that choice. It should run on a route that the service itself offers and record which one.

Today `PrepareAsync` takes `providerId` and `modelId` as loose strings and passes them straight into `BillingAuthorizeRequest`. The multipart form sent for the analysis holds only the prompt, the usage id, the size and the files, so nothing ties the call to a specific analysis route. I am changing the signature to take an `AnalysisOption`. Authorization then reads `option.ProviderId` and `option.ModelId`, and the form gains an `optionId` field. A single object keeps provider, model and route consistent with each other. Keeping the two strings and adding a third would let callers mix values that do not belong together.

Every caller has to change. This test now gets its option from `billing.GetAnalysisOptionsAsync(...).ResolveWholeVideo()!`. The `!` assumes the test's billing setup returns a whole-video option. I should check that, because otherwise the test fails on null rather than on its real assertions. The existing checks on the charge (12 × 20) and the parsed segments stay as they are. Ideally the fake server would also assert that `optionId` arrives in the form.